FallTexture, like several other MonoBehaviour scripts in the project, is full of redundant casts. It reaches for its renderer and transform through `((Component)this)` on every access, even though a MonoBehaviour already exposes these members directly. The noise makes the texture-selection switch and the rotation code in the physics step hard to read and review. I want FallTexture written in the plain, idiomatic form with no change in behaviour: the same fall texture per SnakeType and the same pause, visibility and facing-based rotation.

FallTexture does two things. It picks a fall texture based on SnakeType, covering Snacksss, DarkViper, Dragulp, Neo and Sparky, and it assigns that texture to the renderer's material. Once per physics step it also rotates the transform about the x axis by fRotateAmount, or by -fRotateAmount, depending on PlayerMovement.bRight. The rotation only happens when the game is not paused and the renderer is enabled. Every one of these accesses goes through `((Component)this)`. Because FallTexture derives from MonoBehaviour, which is a Component, the cast is an upcast that changes nothing. `renderer` and `transform` resolve to the same inherited members without it.

I'll drop the cast and use `renderer` and `transform` directly. I considered caching the renderer in a field, but that changes when the lookup happens, and it goes beyond a readability cleanup. The point here is a pure cleanup that keeps every condition and value exactly as they are. There are no edge cases to worry about. The one thing to check is that FallTexture doesn't declare its own `renderer` or `transform` member that would shadow the inherited one. Nothing in the class suggests it does, but I'll look before relying on that.

The same redundant pattern shows up elsewhere, so I'll clean it up in the same pass. Formation, EvadePredator, GameSettings and GestureFeedback use `((Component)this)`, and Formation and EnemySpawner cast `clone` to Component before calling GetComponent. There are also casts of iLevel to int, SnakeType casts in SnakeSelectionTexture, and a double cast around `as` in ScoreCountUp and PlayerMovement. Whether those `(int)` and `(SnakeType)` casts can go depends on the declared types of iLevel and the SelectionManager fields, so I'll confirm those types before removing them. No new test is needed. The existing behaviour should simply hold: the correct texture for each snake, and rotation direction that follows bRight.